In the gene details form, the Orthologs tab's Display Annotation button opens the ortholog's map. The map shows its whole length, though, and does not go to where the ortholog lies. A gene hit's Display already zooms to the gene, so the two behave differently. On a long chromosome the user then has to hunt for the ortholog. Display Annotation should open the ortholog's map zoomed to the ortholog's own span. A UI test should cover this.

Right now the ortholog display handler builds a request that carries the ortholog's map and its MapSetId. It then highlights the annotation only when ortholog.AnnotId is valid; otherwise just the map opens. The request sets no zoom region, so the plate opens at full extent. The ortholog's StartPos and EndPos are available at that point, and the gene-hit path probably already uses a ZoomRegion in the same way. The fix is to set ZoomRegion to an IntervalD built from those two positions on the request. I prefer this to zooming through the highlight step, because the highlight is skipped when the annot id is invalid, and the zoom should apply in both cases.

The test follows the existing pattern in this form-test class. It opens the search, searches "AtGH1", and opens its details through the QualifierValue link. It swaps in StageBehindTheCheck for mapStage, selects xtraTabPageOrth, waits for quickSearchOrthologs to fill, selects the first ortholog, and clicks buttonDisplayAnnot. The seed data places AtGH1's ortholog on A01 at 600–1500.

The test should pin down three things. Exactly one plate is displayed and loaded. Its map is A01. The current zoom interval covers 600 to 1500 and is strictly shorter than the model's full coordinate range. That last check is what proves a zoom happened and not just a full-map open. I put the interval in the assertion message so a failure shows what was actually shown.